Across the NetOpenX50 interop declarations, the hidden `HataVer` method is marked with a bare numeric `TypeLibFunc` value (0x41), sometimes with a `(short)` cast. Nobody can tell what that means without looking up bit values. Spell out its meaning in readable form, with identical behaviour.

In `IHizliTahsilatAna`, `HataVer` (DispId 204) carries `TypeLibFunc((short)0x41)`. Sibling interfaces and classes such as `IFatura`, `IFisAna`, `DovizClass`, `MerkezClass` and `MuPlanClass` use the same literal, either cast or uncast. 0x41 is 0x01 | 0x40, which is `TypeLibFuncFlags.FRestricted | TypeLibFuncFlags.FHidden`. The method is meant to stay out of scripting and IntelliSense views. That isn't obvious from a magic number, and the mixed casting adds noise.

I'll replace each literal with the named enum combination. The `TypeLibFuncAttribute` constructor accepts either a `short` or `TypeLibFuncFlags`, so the attribute value stays exactly 0x41 and COM metadata is unchanged. Only the literal moves; `DispId`, `MethodImpl` and the attribute order stay as they are. Every declaration of `HataVer` with 0x41 needs the same edit, so I still need to search the remaining interop files for other occurrences. A useful check is reflection confirming that `TypeLibFuncAttribute.Value` on `HataVer` still equals 0x41.